Turning on A-B loop mode during playback of a short clip (50 frames or fewer) yields a bad default segment, with an end at or below zero and possibly a negative start. Also, a segment ending exactly at FrameCount, one past the last frame, is accepted. Short clips should get a valid default segment, and out-of-range ends should be ignored.

Right now the default loop segment sets max to FrameCount - 50 and min to the current Position. If min is not below max, min becomes max - 2. For a clip of 50 frames or fewer, max is zero or negative, so the segment is nonsense and min can go below zero. I'll fall back to FrameCount - 1, the last frame, when max is not positive, and clamp min with Math.Max(0, max - 2). Tiny clips then get a segment from the current position (or max - 2, no lower than 0) to the last frame. I'm keeping the 980/950/948 example, because clips of 52 frames or more behave exactly as before.

The setter's guard is off by one as well. It checks EndPosition <= FrameCount, which accepts FrameCount, but the last valid frame is FrameCount - 1. I'll make it strict and fix the comment to match. Tests should cover clips of 1, 2, 3, 50 and 51 frames, including that min is never negative. They should also check that an end equal to FrameCount is ignored without raising the event, while FrameCount - 1 is accepted.